When the database folder has no matching database files, the window crashes. It crashes both while loading the database list and when the user saves their choice. The app should cope with an empty folder instead. It should not throw, and it should keep the previously saved database and the current device type as they are.

At present the save path writes the machine type index to Ini. It then calls DBItem.SelectedItem.ToString() to persist the database name and strip the 8-character suffix. The load routine sets DBItem.SelectedIndex = selIndex and then derives MainWindow.CurDeviceType from SelectedItem with the same Substring. When no files match, nothing is selected and SelectedItem is null, so both places throw a NullReferenceException. The existing comments even say so.

My fix is to guard on SelectedItem in both spots rather than inventing a placeholder entry or default device type. That would write a meaningless value into Ini and change CurDeviceType to something wrong. In the save path I return early once the machine type is written. That way the saved database key and the device type keep their old values, while the machine type choice is still persisted. In the load path I only assign CurDeviceType when an item is selected. I'm not adding a length check before the Substring; names that match are presumably long enough, though that's worth a look. A test should pin down two things with an empty folder. First, loading and saving do not throw. Second, CurDeviceType and the stored database key are unchanged, while the machine type key is still written.